UIHelper builds its own REST client by repeating, line for line, what Delegation.RestApi already does: choosing the server URI and attaching the signed-in user's stored access token. Two copies of this logic can drift, so UI calls might end up configured differently from delegation calls. There should be one place that defines how that client is built, and the UI should use it.

Right now UIHelper.RestApi falls back to Globals.RALSATIX_REST_SERVICE_URL when the given URI is null or whitespace. It creates a SecurePerimeterRestApi and caches it, along with the URI, in the fields _restApi and _apiServerUri. For the "SAML" and "PASSWORD" profiles it sets OAuthToken by splitting the stored access token at the first '=' and deserialising the rest as an OAuthResponse. The doc comment already says this copies Delegation.RestApi. I could pull the logic into a shared static helper, but Delegation already owns it. The simplest fix is to have UIHelper call new Delegation().RestApi(apiServerUri), and then the OAuth models import is no longer needed.

Before I drop the two fields, I have to check that no other part of this partial class reads _restApi or _apiServerUri. I also need to confirm that constructing a Delegation is cheap and has no side effects. I'll check that Delegation.RestApi handles a blank URI and the two profiles in exactly the same way, so behaviour doesn't shift. A test should check three things. For SAML and PASSWORD the returned client carries the token. For any other profile it carries none. A blank URI resolves to the default service URL.